When a linear dimension is created without a plane and its two points are vertically aligned (same X and Y, different Z), the auto-built plane is degenerate. Such dimensions should still get a valid plane and be drawn, the same way other point pairs are.

When no plane is supplied (dimPlane is Plane.Unset), the component sets autoAlign and builds a plane at ptA. The X axis runs from A to B, and the Y direction is the cross product of B−A with world Z. If A and B differ only in Z, B−A is parallel to Z, so the cross product is a zero vector. The Plane constructor then gets a meaningless Y direction, and the later reduction of both points to plane coordinates fails or produces garbage.

I'll check the cross product with IsTiny() and fall back to world X when it's degenerate. World X is perpendicular to a vertical B−A, so the plane stays well defined and the measured line still lies on the plane's X axis. I prefer this to rejecting the input, because a vertical dimension is a legitimate request. A test should pin down that two points differing only in Z give a valid plane and the correct length.